The designer-generated InitializeComponent code in the GoldOutApp.MyControls user controls has a lot of redundant casting noise. Font constructors wrap FontStyle.Regular in a cast to FontStyle and the charset in a cast to System.Byte. Color.FromArgb calls cast each RGB component to System.Byte. This makes the layout code hard to read and review, and it hides the actual colour and font values. I want these lines simplified to their plain forms while every label, link label and button renders exactly as it does today. The same cleanup is being done in sibling controls.

In InitializeComponent, the labels lb1, lb3 and lb5, the link label lb2, lbAgree and the btnConfirm button set their properties in a verbose form. Each Font except lb2's is built as new Font("宋体", 14F, ((FontStyle)(FontStyle.Regular)), GraphicsUnit.Pixel, ((System.Byte)(0))). Each colour is Color.FromArgb(((System.Byte)(67)), ((System.Byte)(78)), ((System.Byte)(96))), or 64, 76, 106 for the button background. The values are fine. The problem is purely readability: the casts triple the length of each line and make the RGB triples hard to spot.

The casts do nothing. FontStyle.Regular is already a FontStyle, so casting it to its own type is a no-op. Color.FromArgb has an overload taking three ints, and byte converts implicitly to int, so today the bytes are widened back to int anyway. Passing the integer literals directly picks the same three-int overload with the same values. For the Font's last argument, the five-parameter constructor takes a byte gdiCharSet. A constant int literal 0 converts implicitly to byte because it is in range, so the same constructor is selected. I'll still confirm it compiles cleanly and that no ambiguity with another Font overload appears.

I'm keeping the fully qualified System.Drawing names instead of adding using directives. That keeps the edit local to the property lines and matches how the rest of the generated file is written. Pulling out shared Color or Font fields would also reduce repetition, but it changes the structure of designer code and risks the designer not round-tripping it. The minimal rewrite keeps the file designer-compatible: the designer can still parse the plain literals, though if it re-serializes it may put the casts back. The lb2 Font("宋体", 10.5F) and Color.White lines are already simple and stay as they are. Locations, sizes, docking and names stay untouched.

The edge cases are about overload resolution, not values. For FromArgb, I need to make sure a three-argument call doesn't resolve to something unexpected; the (int, int, int) overload is the natural match for int literals. For the Font charset, only the literal 0 is involved, and it fits in a byte. If any charset were a non-constant int, the implicit conversion would fail. Here every charset is the constant 0.

The sibling GoldOutApp.MyControls control with lb4 through lb8 gets the same treatment, and so do the ArrowColor settings in the TradeClientApp MyControl designer file. I'll grep the solution for remaining ((System.Byte)( and ((System.Drawing.FontStyle)( patterns to see whether other designer files need the same pass. Nothing outside InitializeComponent should depend on how these expressions are written.

There's no behaviour to unit test, since the resulting objects are identical. The useful check is a build plus a visual comparison of the control. The labels should keep the 14-pixel 宋体 font in the 67/78/96 colour, and the confirm button should keep its 64/76/106 background with white text. If I wanted something automated, a test could construct the control and assert that lb1.Font.Size is 14 with Unit equal to Pixel and GdiCharSet equal to 0. It could also assert that ForeColor.ToArgb() equals Color.FromArgb(67, 78, 96).ToArgb().